The notification-on-comment sync factory decides which configs it handles by comparing the ResourceType to a bare 421. That magic number hides its meaning and can silently drift from the named sync type it stands for. The check should refer to that named type instead.

Right now AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 421, and a comment explains that 421 is the type this factory handles. Nothing in the code ties that number to a meaning, so a reader has to trust the comment. If the type's value ever changes, this check would quietly stop matching. I want the comparison to use ExternalSyncType.NotificationOnComment from ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as an integer. That means adding the using for the Enums namespace.

Before relying on it, I need to confirm that the enum member really has the value 421. Otherwise behaviour changes and configs stored with 421 stop being picked up. I could change ResourceType on the config to be the enum type itself, but that reaches into shared types and persistence, so a cast here is the smaller step. The comment mentioning 421 can stay or be softened. A test should assert that AppliesTo returns true for ResourceType 421 and false for a neighbouring value.